The logon page checks that ReturnUrl is a path on this site with an inline pattern of its own. Other pages that redirect after logon need the same rule. It should live in one shared place so every page applies the same check and none can drift from the others.

Right now the Logon page uses Regex.IsMatch on Request["ReturnUrl"] with the pattern ^/(?![/\\\s]). That only accepts a value that starts with a single slash not followed by another slash, a backslash or whitespace, because browsers read "//host", "/\host" and "/<tab>/host" as pointing to another site. Since the rule sits inline in Logon, any other page that honours ReturnUrl would have to copy the pattern. That is how copies end up different. I'll move the pattern and its comment into a public static IsLocalUrl on the SRTPage base class, which Logon already derives from. Logon then calls it and drops its System.Text.RegularExpressions import.

The helper also returns false for null, even though Logon already checks IsNullOrEmpty first. The pattern stays exactly the same, so Logon's behaviour does not change. I still need to look for other pages that read ReturnUrl and switch them to the helper. A test should confirm that "/Content.aspx" passes, and that "//host", "/\host", "/\thost", "http://host" and null are rejected.